GetSubString ignores its startIndex argument: it always returns text from the beginning of the string. Callers asking for, say, three characters from index 1 of "ABCDE" get "ABC" instead of "BCD". It should honour startIndex and still never throw when the requested length runs past the end.

Today GetSubString returns str untouched when it is null or empty, or when startIndex is past its end, as its summary says. Otherwise it calls Substring(0) when length exceeds str.Length, and Substring(0, length) in every other case. So startIndex only matters for the early return and never moves where the result begins. The comments even describe this ("whatever the value of startIndex"), but callers pass a real offset, so the results are wrong.

I'll keep the overlong-length guard and have it return Substring(startIndex), the rest of the string. The general case needs clamping too. A length within str.Length can still run past the end once it is added to a non-zero startIndex, and Substring would throw there. Using Math.Min(length, str.Length - startIndex) covers that. The summary and the example comments need updating to match. Callers that may have relied on getting a prefix probably still need a look. Tests should pin down "ABCDE" from 1 with length 3 giving "BCD", an overlong length giving the tail, and a start-plus-length overrun being clamped rather than throwing.